A field's format settings can carry a currency code, a grouping switch and minimum or maximum fraction digits. The pivot engine ignores all three when it builds display text. A "C" format with Currency "EUR" still shows the local currency symbol. Turning UseGrouping off still shows thousands separators. Setting the fraction digits does not change the decimals of "N", "C" or "P" formats.

The grid cells, including the "percentage of" summary cells, and the Excel export should honour these settings, so the text users see matches the format they configured.

Here the "percentage of" summaries build their text the same way in two places: on the running path and in the per-cell loop. In both, a zero result shows the empty-cell text. Any other value goes through Intl.GetNumericFormat with the field's Format from FormatFields, or "P" when the field has none. That call receives only the format string. It formats with the plain current culture, so Currency, UseGrouping and the fraction-digit settings never reach the output. The same holds for the member formatting path and for the Excel export's number formats.

The cause is that the format string alone cannot express these settings. "C" has no way to name EUR, and "N" has no switch to drop grouping. The natural carrier is the NumberFormatInfo of a culture. So I want one helper that clones the current culture and applies the settings to it. It sets the currency symbol looked up from the ISO code, empties the group separators when grouping is off, and sets the decimal digits from the larger of the minimum and maximum fraction digits. GetNumericFormat then gains an optional FormatSettings parameter and passes that culture to ToString. I prefer this to rewriting the format string ("C" to "C2", or swapping symbols in the output text) because it leaves custom patterns such as "#,##0.00" untouched. The export can also reuse the same culture when it converts formats for Excel.

Edge cases need care. In these two call sites the FormatSettings comes from the out variable of TryGetValue. When the field has no format, that variable is null and "P" is used, so null settings must give back the unmodified current culture. Decimal digits from the culture only apply when the format gives none, so "P2" keeps two places. For that reason the export's fallback for percentage summaries should be "P" rather than "P2", so Excel matches the grid. An unknown currency code should fall back to showing the code itself. I also need to check the default of UseGrouping: if it defaults to false, every formatted field would lose its separators.

Tests should cover several cases: a "percentage of" cell with and without a field format, where no format must still give "P" in the current culture; Currency "EUR" with "C" showing the euro sign; UseGrouping off with "N0" on a value of a thousand or more; fraction digits changing "N" but not "N2"; and the export's zero-value check and number format agreeing with the grid text.